Formula download to a station sometimes reports completion too early, or misses a completion. Each field of the "Formula" device group is written to the PLC, and download should count as finished only once every field's write is confirmed. Today, if an early write confirms before the later fields have even been queued, the station can look fully downloaded while writes are still outstanding. A fast confirmation can also arrive before its own field is being tracked. The download should be reported complete only after every relevant field has been written and confirmed, however quickly the device responds.

Right now the method looks up the group named "Formula" and walks its devices once. For each device whose Title is SetValue, Speed2, Speed3, Inch, Drop or Overproof, it builds the values from scaleFormula.listFormulaModels, calls WriteSeriesData on the matching FpDownLoad object, logs the send, and only then adds a WeighingModel with that IO_Address and ISWeighing false to listFormulas. The comment next to that call says the completion handler marks the entry done, and download is complete only when no entries remain pending.

That ordering is the cause. WriteSeriesData probably returns before the device answers, with the answer arriving through the completion handler. If the answer to the SetValue write arrives while the loop is still on later devices, listFormulas holds at most that one entry. The handler marks it done, finds nothing else pending, and declares the download complete while Speed2 through Overproof have not even been sent. Worse, if the reply comes before the Add that follows the call and its log line, the handler has no entry to mark. That entry then stays pending forever, or gets added after being "answered."

Moving the Add above the WriteSeriesData call inside each case fixes the second problem but not the first. The handler could still see only the entries queued so far and finish early. What the completion check really needs is the full set of expected addresses before any write leaves. So I'll do a separate pass over devicesGroup.listDevices first. It adds one pending entry for every device whose Title is one of the six the switch handles, and only then runs the existing write loop, without its own Add calls. Tracking stays keyed by address, so the handler should need no change. A plain expected-count would also work, but it would drift from the per-address marking the handler already relies on.

The six titles in the new pass have to match the switch's cases exactly. If they drift, a write goes untracked or an entry is never answered and download never completes. I'll keep the list inline next to the switch so the coupling is visible. Devices with other titles get neither a write nor an entry, same as before. Two devices sharing an IO_Address would give two entries with the same key, and I need to check how the handler treats that. A null devicesGroup would fail in the new pass where it used to fail in the old loop, so behaviour there is no worse.

Other things still need a look. Is listFormulas cleared before this method runs, so stale entries from an earlier download can't block or confuse the check? And does the handler touch listFormulas from another thread? If so, it helps that all additions now happen before any reply can arrive, but concurrent marking may still need a lock. The write calls, log lines and value conversions stay as they are.

A test should use a fake writer that fires its completion synchronously inside WriteSeriesData. It should check that completion is signalled only after the last of the six fields is confirmed, never after the first. It should also check that every write finds its own pending entry. A second case should mix in a device with an unrelated Title and confirm it neither gets an entry nor holds up completion.